The build breaks because the bare name `Logger` no longer resolves unambiguously. Something else named `Logger` is now visible next to NLog's. Every place that declares or takes an NLog logger should compile again without changing any logging behaviour.

In this file, `CleanupBackupFiles` takes a `Logger log` parameter, and the static `Logger` property returns `LogManager.GetCurrentClassLogger()`. Both rely on the short name `Logger` binding to NLog's class through a using directive. Once another `Logger` type is in scope, probably from a newly referenced namespace, the compiler reports an ambiguous reference. The same pattern, a `Log` or `Logger` property resolved on every access, appears across many classes in the Job, Service and Context projects. All of them need the same fix.

I'll write `NLog.Logger` at each declaration site instead of adding a using alias or dropping a using. An alias would have to be repeated in every file anyway. Removing the competing using might break whatever now needs it. Full qualification is local and explicit. `LogManager` stays as it is, since only `Logger` is ambiguous.

The property named `Logger` in this file and in `JobCommands` needs no extra care: C# allows a property to share its type's name, so its type is qualified only for the same ambiguity as every other site. There is no runtime change, so a clean build of every affected project is the check that matters.